In the stage menu, the innermost loop that steps across the columns of a page is named `stageY`, yet it runs to `ColumnX` and drives the horizontal position. The misleading name makes the grid layout hard to read and easy to break. It should be renamed to say what it means, with no change in behaviour.

Two nested loops in Menu_Stage walk the stage grid as page, then row, then column. The outer pair is `pageX` up to `ColumnAlign` and `pageY` up to `ColumnY`. The inner counter is named `stageY`, but it is bounded by `ColumnX` and multiplied by `StageButtonMargin.x` to set `position.x`, so it really indexes columns. The first loop reads buttons from `mStageButtonList[colCount]` and relies on CreateScrollContents having filled the list in the same loop order. That means both loops must keep an identical nesting and bounds, and only the counter's name may change.

I'll rename it to `stageX` in both places, including the margin product. Nothing else depends on the name because it is local to each loop, and the iteration order stays exactly as it is. This fits the other naming cleanups going in alongside it, such as `allowance` becoming `spread`. A test would pin button positions and list order as unchanged, though a compile check plus one look at the menu is probably enough.